In the puzzle mini-game, dropping a piece on a valid cell that is not its own slot does nothing useful: the piece is neither snapped nor sent back, and no error sound plays. A wrong drop should behave like dropping outside the board.

On release, the handler uses the cell from GetCell under the piece's centre. A result of -2 calls SaveGame and leaves the piece where it is. A result of -1 moves the piece back to m_dragOrigin at s_returnSpeed and plays "error". A cell equal to SourceX + SourceY * s_gameWidth snaps the piece to s_positions[dest] and sets Put. Any other valid cell matches no branch, so the piece stays wherever it was released, without a save, a return or any feedback.

Rather than adding a fourth branch for wrong cells, I fold -1 and every wrong cell into one condition, "not the piece's own slot", and let the own-slot snap be the final else. The -2 check has to stay first, because -2 is also not the own slot. I also update the comment to match. A test should drop a piece on a foreign valid cell and check that it returns to its origin with "error". It should also check that -1 still returns, the own slot still snaps and sets Put, and -2 still saves. Separately, a magnet-swap routine needs its index assignment moved after the AddChild calls.